Setting a positive-integer property such as EntryType, EventGroupId, the min/max major and minor versions, ServiceInstanceId or ServiceInterfaceId to a value that fails the facet check can crash. This happens when the object has no referrable ancestor yet, which is normal while a model is being built or a file is being read. The failed check should still be reported, and the value should still be stored. The reported path can simply be shorter when no ancestor exists. Reading a file with bad content must not stop because of a missing parent.

Each setter in this class works the same way. It runs DomainClassHelpers.CheckPositiveIntegerFacets on the incoming value. If the check fails, it submits a pattern-constraint-failed message to FoundationMain.Validator. The message path is built from GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended. After that the setter stores the value in its backing field, whatever the check returned. The setters that do this are EntryType, EventGroupId, MaxMajorVersion, MaxMinorVersion, MinMajorVersion, MinMinorVersion, ServiceInstanceId and ServiceInterfaceId.

The weak point is the ElementPath member access. If GetAncestor finds no referrable ancestor, it probably returns null. The object may not be attached to a tree yet, or a deserializer may set properties before it wires up parents. In that case the access throws a NullReferenceException inside the setter. The exception escapes before the backing field is assigned, so a validation that is only meant to report turns into a hard failure.

The fix I want is a null-conditional access on the ancestor. With it, a missing ancestor yields a null path fragment, and C# string concatenation treats null as empty. The message then carries "/.../" as its path. The validator is still notified, the property name and value are still passed, and the assignment still runs afterwards. I considered two alternatives. Skipping the message when there is no ancestor would lose the diagnostic, which is the whole point of the check. Throwing a clearer exception would still abort reading. A shared helper that builds the path is tempting. However, the same expression is repeated in many sibling classes, with small variations such as "this." prefixes, "/" + ".../" splits, and overloads with or without the trailing null argument. A minimal per-site edit keeps every call's argument shape exactly as it is and is easy to review.

Edge cases to consider:
- When an ancestor exists, behaviour should be unchanged: its ElementPath plus "/.../".
- If the ancestor exists but its ElementPath is itself null, the result is the same "/.../". That is fine.
- Values that pass the check never reach this code.
- The facet checks themselves are untouched.

The same expression appears in other implementation classes for ClientId, LengthVerification, MajorVersion, MessageType, MessageId, Inplace, PositionInTable, ResponseErrorPosition, Value, EnableTakeAddress, HistoryOrderDepth and probably more. Those need the same treatment so the behaviour is uniform. That includes the Boolean, Integer and CategoryString facet variants, not just the positive-integer ones. I should search the project for every GetAncestor<IAutosarReferrableObject>().ElementPath occurrence rather than rely on memory. In one sibling, a comment now says the outcome "depends on what GetAncestor returns". It should be updated to state that without a referrable ancestor the path is just "/.../".

For tests, I would create an instance of this class with no parent and set EntryType to a value that fails CheckPositiveIntegerFacets. The test should assert three things:
- no exception is thrown;
- the validator receives one pattern-constraint message whose path is "/.../" and whose property name is "EntryType";
- the getter returns the assigned value.

A second case attaches the object under a referrable parent with a known ElementPath and confirms the path is that ElementPath followed by "/.../". Running the unparented case across all eight setters, ideally in a parameterised test, would guard against one site being missed.